When the page centring cannot measure through the normal drawing pass, for example when there is no display, it falls back to measuring another way, and the preview no longer keeps the zoom it was given. A page set to 50 % comes out larger than that. Text aligned to the right inside a rectangle is also measured in the wrong place. Previews should keep their zoom and measure such text correctly.

CalcDraw, and the similar block further on in the view code, run MetaDraw inside a try. If it throws, the catch in CalcDraw calls CalculatePageCenter and nothing else. By then MetaDraw has probably already changed zoom and swapped draw.ViewGraphics for its measuring target, and the catch leaves both as they are. The next OnPaint then draws at the wrong scale, or to the wrong surface. I will save zoom and draw.ViewGraphics before the try and put them back in the catch, in both places. I prefer that to changing how MetaDraw cleans up on every exit path, because it keeps the fix local to the callers. In ViewGraphics' Calc mode, GetTextArea gives a negative width for far-aligned text. DrawString only adds rect.X and rect.Y to it, so the bounds come out wrong. I will flip the width to positive and place the area at the right edge of the rectangle.

The existing centring test is the right place to check both. After SetZoom(50, vd.scale), I paint into a white bitmap the size of the paper and find the rightmost pixel that is not white, checking every second row to save time. It must be at least 1 and no more than half the paper width. For the text, a Calc-mode DrawString of "Total" with Far alignment in a 200-wide rectangle must give Bounds.Right between 199 and 201, and a width greater than 10.